Several cash book tests open the cash book's settings window (Podešavanja) the same way. Each clicks the settings button on the cash book toolbar, lets the UI process one round of messages, and then takes the settings form from the forms collection. This three-step sequence appears in more than one test, sometimes twice in the same test. It is noise that hides what each test checks, and if the way the settings open ever changes, every copy has to be fixed. I want the tests to open the settings in one readable step, with no change in what they verify.

Right now NewCompanyGetsItsFirstDocumentTypes and TypesKeepTheItemTypeShown each open the settings twice. Each time they call f.ToolStripButton11.PerformClick(), then Pump(), and then read Forms.frmDokumentiBL into a variable typed as frmDokumentiBL. The first time they declare the variable with Dim s As frmDokumentiBL. The second time they reassign s after the first form has been closed. The sequence is identical in all four places. Only the declaration differs.

The need is readability and keeping one source of truth. The name ToolStripButton11 tells the reader nothing. Having to remember that a Pump() must come before the form is read is a detail each test should not repeat. I'll put the sequence in a private shared helper next to the existing Rows helper. It takes the frmDnevnikBlagajne, clicks the button, pumps once, and returns Forms.frmDokumentiBL typed as frmDokumentiBL. A comment on it will say what the toolbar button opens and that the form comes back after its first tick. Because the helper returns the concrete type, the call sites can be written Dim s = Podesavanja(f) and inference still gives s the right type. The reassignments become s = Podesavanja(f). I'm naming it after the screen's own label, Podešavanja without the diacritic, so it reads like the UI.

I considered a wider helper that also closes the form or saves its grids. I rejected it because the tests do different things between opening and closing: editing cells, switching tabs, pressing Button1. Opening is the only part that is truly shared. Making the helper an extension method or an instance member would not fit either, because the class already uses private shared functions for this kind of plumbing.

One thing to keep right is the order. Pump() has to run before Forms.frmDokumentiBL is read, so the form has been created and shown through the UI thread. The helper must keep that order and pump exactly once, as the tests do now. If the default-instance accessor creates a fresh form after the earlier one was closed, that behaviour stays the same, since the helper reads it the same way. The helper also depends on running inside Ui.Run, just like the inline code. That is fine because every caller is already inside Ui.Run.

Nothing outside this test class needs to change. The tests themselves are the check. Their assertions stay the same: the rows in dokumentiblagajne, the grid contents after reopening, and the artikl values. So they should still pass, which shows the settings window opens and reloads as it did before. I'll also look for any other tests in the class that use the same click-and-pump pattern and switch them over too.